Grid column key classification (own-table key, classification combo, key into another table) and the two ways a dragged Gantt item is placed among related items (before or after, each undoing the other) have no names of their own. Code that needs them must reuse unrelated severity and scope values, which hides what it means.

Right now the severity enum only has Information, Warning and Error (0, 1, 2), and RuleScope only has Local and Global (0, 1). Code dealing with a column's ClassificationAttribute, or with a plain versus alternate Gantt drag, probably reuses those values or bare integers, so nothing says what each value means. I could add separate enums for these. But the numbers already flow through the existing types, so I prefer aliases that point at the existing members: COZ, COz and CoA for the three classifications in order, and Primary/Alternate, Explicit/Inherited and eeQ/Cov on RuleScope. The terse names are unclear, but the comments explain them. With aliases, existing stored or compared values stay the same and callers need no conversion.

There is a catch. Aliases share values, so ToString and Enum.GetName on a value may return any of its names, and a switch cannot list two aliases of the same value as separate cases. Callers that switch on these enums still need a look. Another enum gets the same treatment with CZl and CZm. A test should check that each alias equals its base member and that undoing a Primary drag applies Alternate, and the reverse.